Fading an object with the make-transparent reaction currently changes the material asset that designers assign, so every other object sharing that material fades too, and the asset stays altered. Each object should fade its own copy and leave the assigned material untouched.

In Start, ReactMakeTranparent builds a new Material from transpMaterial but keeps it only in a local variable that is never used. The renderer slots and the fade then still use the shared transpMaterial, and its colour is driven to alpha 0. The doc comment on MakeTransparent even describes it as fading "that shared asset". The cause is simply that the copy is thrown away. Rather than pass the local copy around, I'll assign it back to transpMaterial. The existing code that fills the slots and fades then works on the per-object copy without other changes. I'll also reword the summary to say it fades this object's copy.

In the PartsTests scenario I'll keep a reference to the Material handed to the component. The existing checks still hold, since fade.transpMaterial (now the copy) sits in materials[0] with alpha 0. The new assertion pins the original at Color.white after the tap, which is probably the default colour of a new Material.